Opening the signboard log (and the similar log menu) from the sub menu when nothing has been recorded yet leaves the player in a half-open state with no list to show. When the log is empty, the menu should simply close and return to the field, so the player isn't stuck.

In UIController, the branches for these log menus (number 5 and number 6, as far as I can tell) only do something when there are entries. They set Data.is_state to STATE.MENU_1, start the list tween and set OpenMenu to 1. When the log is empty, almost nothing happens: only the second branch still sets the list's cellSize. The sub menu has already been pressed, so the window is probably left open with no list and the state is never restored. Rather than showing an empty list, which would need a placeholder and layout work, I'll add an else branch that sets MenuNo_next to -1 and calls CloseWindow, the same way the code closes windows elsewhere. I apply it to both branches so they behave the same way.

The menu test should pin this down. I reset the flag for signboard 46 on page 3 (46 + 3 * 64) so the sign log is empty. Then I press sub_menu_base and sign_log_button and assert that Data.is_state returns to STATE.FIELD. After that I set the flag again and check that the log still lists "Willet".